The helper code around login and path lookup is cluttered with redundant steps: temporary variables that are assigned and then returned at once, a stream declared as null and then reassigned, and conversion calls wrapped around values that probably already have the right type. This makes the login response handling harder to read and review. Tidy these spots so the code reads directly, while keeping behaviour identical: the same request URL, the same success check on the registration, and the same values stored in the settings.

Right now GetAppPath builds the path into a local and returns it. The login routine builds its check URL by passing MyGlobals.tempuser and MyGlobals.temppass through Convert.ToString, and declares objstream as null before assigning a MemoryStream. The success test and the three mobile album counts for Settings.Default also go through Convert.ToInt32 and Convert.ToString. None of these wrappers adds meaning if the underlying members are already strings and ints. The companion Encryptdata and Decryptdata helpers have the same pattern of throwaway locals and are being tidied in step.

I plan to return expressions directly and to initialise the stream where it is declared. I also plan to drop the conversions on tempuser, temppass, registration.Id, registration.Name and the _Mob count properties. The web counts are different because they are stored as strings, so they keep their Convert.ToString calls. I prefer this over a larger restructuring, for example wrapping the stream in a using block, because the goal is readability with no change in behaviour.

The edge cases depend on types that I still need to confirm in tblRegistration and MyGlobals. Concatenating a null string gives the same empty text as Convert.ToString, and a null Name still compares unequal to "false", so those spots are safe. If Id or any _Mob property turns out to be a nullable int, or an object, a null value would no longer turn into 0. That would change the success check, or the code would fail to compile when it is assigned to an int setting. The settings types have to match too. A test should pin down the URL that is produced, the accept and reject outcomes for Id 0 and Name "false", and that the stored counts equal the response values.